When an editor's validation fails, the error is reported but the entered value is thrown away: neither the editor nor the bound field object keeps it. Invalid input should be kept and flagged, not lost. Reading `Value` on a value-type editor whose underlying value is null should give the type's default instead of failing.

Today `SetValue` reports a validation failure through `SentValidateError(ex)`, and only in the other branch does it write to `FProperty` on `MainFObject` and update `_value`. So a rejected entry leaves both the backing field and the model at the old value, and the user's input silently disappears. I'll keep the error report but drop the branching, so the value is always stored after validation runs, with the existing `FProperty != null` guard still in place. Rejecting the value is the validator's job to signal, not the storage step's. Whatever calls `SentValidateError` will probably need a look to confirm it doesn't rely on the old value staying put.

`ValueTypeEditor<T>.Value` casts `GetValue()` straight to `T`. Unboxing null to a value type throws, so an editor with no value yet breaks on read. I'll return `default(T)` when the object is null. That fits the existing notion that a value equal to the type's default counts as empty.

Tests should check three things. After an invalid set, `_value` and the bound property hold the new value and the error is still raised. When `FProperty` is null, `_value` still updates. And `Value` returns `default(T)` on null.